When a scheduler profile watches several mailboxes with IMAP IDLE, they should behave as independent sessions. Today they do not: when one session stops or loses its link, the others seem to cut their waits short and reconnect, even though nothing went wrong for them. The result is extra connections and log noise, and work can be delayed. I want each mailbox to connect once and stay connected until its own stop. The window test should also cover a profile with two mailboxes, one plain and one SSL, so this stays fixed.

The `Pause` helper in `TraceFlags` sleeps in 200 ms steps while `m_Active And SchedLibClient.NETWORKCONNECTIONUP And Now < lUntil`. `NETWORKCONNECTIONUP` is shared across the whole client, not held per session. When one session goes down it probably clears that flag. Any other session that is pausing then leaves early and takes its reconnect path. With a single mailbox nobody notices. With two, stopping one makes the other reconnect. My fix is to drop the shared flag from the loop, so a pause ends only on the session's own `m_Active` or on timeout. Making the flag per-session would also work, but it is a much wider change. The pause still lasts at least one second because of the `Math.Max`, and a real stop still ends it at once through `m_Active`. Whether some other place depends on the pause ending when the network drops still needs a look.

The test needs a second mailbox, `box2`, on the SSL port, and `ScanImapIdleList` listing both mailboxes. `IdleWatch` signals one `AutoResetEvent`, so `WaitForIdling` would return as soon as the first session is idling. I'll give it a count of "data:+ idling" answers, reset in `Arm`. Trace listeners can be called from several threads, so the increment uses `Interlocked`.

The test should pin down several things after a delivery. Two " done" lines must appear, the marker file must be created, and no line may contain "error". After `StopService`, the log must contain "Stop: Work/box2". It must also hold exactly two "connecting" lines, which proves neither session reconnected. `NETWORKCONNECTIONUP` must end false.